In PlayerBombPool.CreatBomb, the local that holds the pooled or newly instantiated bomb GameObject is named tempObj, which says nothing about what it is. Give it a descriptive name so the method reads clearly. Behavior must stay exactly the same.

CreatBomb declares a local GameObject, tempObj, initialized to null. If bombBackupList has entries, it takes the last one, removes it with RemoveAt on the final index so nothing shifts, and reactivates it with SetActive(true). Otherwise it instantiates prefabObj. It then gets the PlayerItemBomb component and adds it to bombActiveList. The name tempObj hides that this is the bomb object being reused or created, and that matters because the method juggles a backup list, an active list and a prefab. I am renaming it to bombObj and touching every use in the method: the declaration, both branch assignments, the SetActive call and the GetComponent call.

This is purely a rename. Control flow, the take-from-the-end order and the list bookkeeping stay exactly as they are. I am deliberately leaving the method name CreatBomb alone, since callers elsewhere probably use it and renaming it would reach beyond this method. Because tempObj is local, nothing outside the method can refer to it, so no other file needs to change. Existing behavior is the test: reuse from the backup list, instantiation when the list is empty, and the component landing in bombActiveList should all behave as before.